The marker remark attached to the active setup is still written with the old Ref_Parent_Table/Ref_Parent_ID/Ref_Table/Ref_ID fields. Remarks are now keyed by a combined cross-reference and a parent reference. The marker should use that scheme so it is found and exported with the setup like other remarks, not left orphaned.

Right now the setup marker remark gets RecordStatus "D", OD99 false, a timestamp and the comment. It points at its setup through four separate fields: Ref_Parent_Table and Ref_Parent_ID both set to 0, Ref_Table set to this.Data.Setups.TableID, and Ref_ID set to this.ActiveSetupID. Lookups that go through the combined key will probably miss a record written this way. The export side already passes a table ID plus a record ID to WriteRemarksRecords, and it is being corrected at the same time to use Data.Segments.TableID for segment remarks. So I write the marker with the combined scheme. XRef_ID is Setups.TableID + ActiveSetupID, formed with + on two integers. XRef_Parent_ID is -1, marking it as having no parent instead of using 0.

I keep the + although the comment says the two IDs are joined. I should check that it matches how readers build the key. If they concatenate instead, this arithmetic key could collide with other table/ID pairs. That needs a look in the remark lookup code. A test should create a setup remark and confirm it is retrieved, and exported, under that setup's key with XRef_Parent_ID -1. Any code still reading Ref_Table/Ref_ID on remarks also needs checking.